The pages under OnLogin read the cached login row from the local SQLite table, but the variable that holds the query result has a misleading, misspelled name: "GetConpilationList". It reads like a method and says nothing about what it holds. Other pages hold the same data under other unclear names. Anyone touching this code has to work out each time that the variable is just the rows of CLoginClass. I'd like that variable to carry a clear, consistent name that says it holds the cached login rows. This is a readability fix only: behaviour, queries and error handling must stay exactly as they are.

This file has three places that open a SQLiteConnection on App.DBLocation and call CreateTable<CLoginClass>. Each then queries CLoginClass and stores the result in a local named GetConpilationList. The first place selects CID, CNAME, POINTS and TID, decodes TID, CNAME and POINTS through security.Decr, and puts them on the QR code, QRLabel, UnameLabel and GetPointsButton. The other two select only CID and put it into a dictionary for an HTTP request, with an empty string if CID is null. The name reads like a method call, has a spelling slip, and hides the fact that the value is simply the locally cached login rows. That is the whole problem here.

I'm choosing cachedLogins because it says what the list is: rows cached on the device after login. I'm using it in all three places in this file, not a different name per method. The other pages that read the same table get the same name: their current fetchinfo, lqdata and CID locals all become cachedLogins. A single name across the project makes it obvious that every page reads the same first row. I'm not adding a helper to share the repeated open-query-close sequence. That would change structure and is a larger, separate step from a rename.

Every use must be renamed inside its own method. These are locals in separate scopes, so the three declarations don't clash. The comments about an empty table making index 0 throw stay true, because the indexing is unchanged. I'm leaving the SQL strings, the null-coalescing ternaries, the con.Close() placement and the surrounding try/catch blocks alone. That way the behaviour on an empty table, where the catch keeps the XAML placeholders or reports failure, stays identical.

No test can really tell this apart beyond the build. The project has to compile with no leftover reference to the old name. A manual check should cover a populated table, where the labels and the CID sent to the server are unchanged, and an empty table, where the same catch path still runs.